The card object and the response objects expose their members through one- and two-letter method names such as g, X, J, W, M, D, Q and bN on the card, and I, bC, r, N, bN and similar on the response classes. Reading the transaction code means guessing what each call does, and one name can mean two things: the card's g() returns the account number while g(string) parses track data. I want these calls to read as what they do (account number, expiry month and year, entry data source, track data, reset, and each response field). Behaviour, wire output and error messages must stay exactly as they are.

Right now this transaction class reaches into its card through opaque calls. GetCardNumber returns card.g(), the expiry getters return card.J() and card.W(), GetEntryDataSource returns card.M(), and the setters go through X, h, r and D. The reset path calls card.bN(). The record writer builds its output from M(), g(), J() and W(), and ValidateRequiredFields checks Card.g() for the card number and Card.Q() for the MagneticStripe requirement. The GoodsIndicator method copies twenty response values into an ECommerceResponseBase using setters named I, bC, g, r, N and so on. None of these names says what it touches.

The worst part is the overloading. On the card, g() reads the account number but g(string) is used elsewhere to parse track data. On the response objects, g is the batch-transaction-count setter. A reader following g has to work out the argument list every time. The same response-setter names show up on ChargeResponseData and CanadianResponseRecord in sibling classes, so they probably come from a shared base. That means a rename has to land on the definitions and on every caller together, or the build breaks.

I am going to rename, not wrap. I could add readable forwarding methods next to the short ones, but then both names would live on side by side and the confusing overloads would still be there. A straight rename splits the g overloads into AccountNumber() and ParseTrack(string). It also makes the card side read as ExpirationMonth, ExpirationYear, EntryDataSource, Track1 and ResetCard, with a Set prefix on each mutator. The response setters become SetResponseDate, SetAvsData, SetBatchTransactionCount and so on through SetBalanceCurrency2. I'm leaving other short names in this file alone, such as the writer's r/Z/b, stringHelper.W and the field objects' S() and q(). Those belong to different classes and can come later.

I have to be careful that nothing else moves. SetCardNumber must still call ResolveCardBrand after setting the number and return the card's result. The serialized record must keep its order: entry data source through FieldWriter.nu, then account number, a 28 separator, then month and year each padded to two digits with '0', then the settlement amount. Validation keeps error 593 with the same message text, including "You must set the card MagneticStripe." tied to the track value. The offline and transaction-type-4 exemptions stay the same too. The order of calls in the reset sequence does not change.

Other files have to move in step. The postal-code setter, the track-2 parser and the reset overrides call Card.g(string), Card.X and Card.D. Those become ParseTrack, SetAccountNumber and SetEntryDataSource. The Canadian record builder and the two ChargeResponseData builders switch to the new response setters. A comment elsewhere still mentions "Card.D set to 1" and needs a look so it doesn't point at a name that no longer exists. The remaining callers across the project also still need a sweep. Anything compiled separately against the old names will break.

The real test is the build plus the existing tests. A test should also pin down a few things. It should round-trip the card number, expiry month and year, and entry data source through the setters and getters. It should check that a reset clears the card. It should check that the serialized record bytes match the output before the rename for a fixed set of inputs. It should assert that the two 593 validation messages still fire under the same conditions. Last, it should check that the response object built by GoodsIndicator carries every one of the twenty copied values.